The static Application class exposes the document manager and the user configuration manager. It offers no way to reach the host's publisher or its long transaction manager. Add-ins that publish drawings, or that work with long transactions and their events, have no supported entry point. The wanted outcome is two static properties on Application, Publisher and LongTransactionManager. They should work the same way as the existing managers: created once when the application starts and cleared when it shuts down.

Application keeps its singletons in static fields. In the private constructor it builds s_unmanagedResources, s_documentManager and s_userConfigurationManager, then registers a native application reactor. On teardown it disposes the document manager and nulls the static fields, and each field has a plain static getter. I plan to follow that pattern exactly. I add s_publisher and s_longTransactionManager, create them in the constructor, null them on teardown, and expose each through a read-only property. The long transaction manager needs a way to build a wrapper around the host's native manager. In LongTransactionManager I add an internal Create that wraps the pointer from acapLongTransactionManagerPtr as a non-owning wrapper (the base is called with false), modelled on UserConfigurationManager.Create. The Publisher is simply constructed with new.

I create both objects after the document manager and the configuration manager, and before the reactor is allocated. They then exist before any reactor callback can fire. On teardown I only null them and do not dispose the long transaction wrapper, because it does not own the native object. I should still confirm whether Publisher holds anything that needs disposing. Tests should check three things. Both properties are non-null after startup. Repeated reads return the same instance. Both properties are null after teardown.